The HMAC-SHA256 helper names its parameters the wrong way round. The first is called the secret and the second the sign key, though the first is hashed as the message and the second is the key. Rename them so call sites read correctly and nobody swaps the arguments.

Today `HmacSHA256(string secret, string signKey)` builds the `HMACSHA256` from the bytes of `signKey` and hashes the bytes of `secret`. So the first argument is really the message and the second the key. The doc comment admits this with "whatever their names say", which is a warning about the names rather than a fix. I want the parameter names to match their roles: `message` first, `secret` second. The body then keys the HMAC with `secret` and hashes `message`. This keeps the argument order, so positional callers give the same Base64 output.

I am not swapping the order, because that would change every caller. Any caller that uses named arguments with the old names will break and must be updated. I still need to check the call sites for that, which is probably why other files change too. A test should fix a known message and key and assert the exact Base64 digest, so the role of each argument is pinned down.